The MSDN lookup for a selected type or member builds its search query by calling a formatter helper with an unreadable name, `bba`. Anyone reading the lookup code cannot tell what the query's last part is. It should call a helper whose name says it returns the type's namespace, with no change to the query itself.

Today the lookup builds its query in two ways. For a type it joins the type's name, a dot and the result of `MemberNameFormatter.bba(type)`. For a member it joins the member's name, a dot, its declaring type's name, a dot and `bba` of that declaring type. The comment above the type case only says "the text from bba", which explains nothing. The formatter now has `GetNamespace`, which returns a type's namespace and climbs to the outermost owner for nested types. That is what this query wants as its last part.

I'll switch both call sites to `GetNamespace` and reword the comment to match. I'll leave the member path's existing assumption alone: it casts `DeclaringType` to `ITypeReference`, so a declaring type of another kind gives null, and reading `Name` throws, as the comment warns. I still need to check whether `bba` is called anywhere else before deciding whether it can go.

A test should pin down the query strings, including the case of a nested type, whose namespace comes from its outermost owner.